The editor code generator emits a min-max slider call that does not compile. The limits are passed by `ref`, and the automatic-layout form calls the fixed-position `EditorGUI` API. Generated editors using a min-max slider should compile and draw correctly in both positioning modes.

The min-max slider generator has two branches. For `ElementPositionType.Specify` it emits `EditorGUI.MinMaxSlider` with the rect, then `ref {name}_minValue`, `ref {name}_maxValue`, `ref {name}_minLimit` and `ref {name}_maxLimit`. The other branch emits `EditorGUI.MinMaxSlider` without a rect and with the layout options last. Unity's slider takes only the current min and max by reference; the limits are plain floats. The layout-style signature belongs to `EditorGUILayout`, not `EditorGUI`. So neither emitted line compiles.

I will drop `ref` from the two limit arguments in both branches and switch the non-Specify branch to `EditorGUILayout.MinMaxSlider`. The argument order and the `EndChangeCheck` block that follows stay as they are. Sibling generators such as slider, object field and property field are also being filled in with real draw calls in the same Specify-or-layout pattern, so this keeps things consistent. A test should generate both position types and check the exact emitted strings. Ideally it would also compile the output against the Unity editor API.